When a screen is added to a profile whose remote receiver has just connected, the receiver can get the screen's AddScreen before it has been sent Initialize and StartScoreboard. When the connection handler then sends the profile's screens, the same screen can arrive a second time. A remote receiver should only get screen configuration after its scoreboard has been started there, and each screen should arrive once, in the order Initialize, StartScoreboard, AddScreen.

SendScreenConfig only checks that the screen's destination is a DestinationRemote whose Receiver exists and is connected. "Connected" is not the same as "started". ConnectionClient_ClientConnected sends Initialize and StartScoreboard, then loops over CurrentProfile.Screens to send each one. A screen added between the socket connecting and that handler running therefore gets through SendScreenConfig too early. The handler's loop then probably sends it again. I can't fix this by waiting on IsConnected, because it is already true in that window.

I'll keep a list of receiver clients the scoreboard has been started on. A client is added right after StartScoreboard goes out in the connect handler, and removed in a ClientDisconnected handler hooked up where the connection client is created. That way a reconnect has to be started again. SendScreenConfig will also require the receiver to be in that list. Screens added before the start are still covered, because the connect handler's loop sends everything in the profile. The test should connect a real receiver, wait for IsConnected, add a screen, wait for Launched, and then check that the receiver's message types are exactly Initialize, StartScoreboard, AddScreen. That checks both the order and that no duplicate arrives.